In the achievement popup's row-adding code, the local variable names do not say what they hold. `tempCase` holds the sort group that pushes rewarded rows to the end. `list` holds one achievement row, not a list. The code should be easier to read and match the naming used in the other list popups, with no change in behaviour.

The method names each row `mission_{group}_{index:D3}`. The group is 0 for unrewarded rows and 1 for rewarded ones, so rewarded rows sort last and empty slots come first. It then looks in `itemList` for an existing `ListAchievement` with the same `data.Id`. If it finds one, it refreshes that row's data and renames it. Otherwise it creates a child under `grid` from `listPrefab`, sets the data and adds it to `itemList`. The problem is only naming. `tempCase` hides the variable's purpose, and `list` reads like a collection while it holds a single row.

I'll rename them to `sortGroup` and `item`. This is the same renaming I'm doing in the album popup, the field list and the other popups, so a single row is called `item` everywhere. The format string, the group values, the Id match, the rename on the existing-row path and the add to `itemList` all stay the same. The lambda parameter still shadows the type name `ListAchievement`, which is confusing, but I'm leaving it as it is. Nothing else needs to change, and no test should see any difference in row names or sort order.